The native string helpers type their string pointers as `ATL.a` and `ATL.d`. These names say nothing about what the types are, so the signatures are hard to read and easy to misuse. `ATL.a` is the full string type and `ATL.d` is its simple-string base. They should be called `ATL.CStringT` and `ATL.CSimpleStringT`. The new names should apply everywhere these pointers appear: the module helpers, the list-box helper, the sync example and the unit tests. String behaviour must not change.

Every string helper in this module works through two opaque pointer types. `ATL.a*` is what callers hold. The comparisons `eug`/`euh`, the trims `gdf` and `SellazaAllTrim`, formatting in `euj`, resource loading in `evn`, `eze`, and the `CStringArray` accessors `evr`/`evs` all take it. `ATL.d*` is the layer that owns the buffer: `evf`, `evg`, `eui`, `euk`, `euo`, `eum`, `fak`, `fal`, plus `euy`, `euz`, `eux` and `evh` in the other partial file. The `ATL.a*` functions cast down to `ATL.d*` whenever they touch the buffer. Both types point at the character data. A 16-byte header sits in front of it, with length at offset 4, capacity at 8 and reference count at 12. The names `a` and `d` give no hint of any of this, so a reader has to work out the relationship from the casts.

The fix I want is a rename only: `ATL.a` becomes `ATL.CStringT` and `ATL.d` becomes `ATL.CSimpleStringT`. That matches how the code already uses them, as a full string type with a simple-string base, including the `CStringData` header.

I could collapse the two into a single type, since the layout is identical and the casts are purely nominal. I won't, because the split carries meaning in the overloads. `eur(ATL.a*, ATL.a*)` forwards to `evj(ATL.d*, ATL.d*)`. The `etb` overloads on the full type forward to the `etc` overloads on the base. The cross-type casts are how the full-type entry points reach base-only helpers. Merging the types would change which overloads exist and could make some of them clash. Keeping two distinct names preserves the current overload sets exactly.

The rename has to be applied consistently, or the code stops compiling or picks a different overload. The pairs `eug(a*, a*)`/`eug(a*, sbyte*)` and `euh` stay distinct because their second parameter types still differ. `evr` returns `(ATL.a*)0` after `AfxThrowInvalidArgException`, and that cast needs the new name too. `ezp` casts the result of `goe` to the base type, and `fvq` casts an offset into the dialog object to the full type.

Outside this file, other places need the same treatment. The other `Module` partial defines `etc`, `euo`, `eux`, `euy`, `euz`, `evh` and `evj` on the base type. `hjt` in the list-box helpers casts to the base type for `fak`/`fal`. The `SyncExample` sample builds strings through `etz(etb(...))`, and the test helper `Str` does the same. The declarations of the two types in the `ATL` namespace still need a look so that the rename lands there too. I'll also check for any remaining references in files I haven't opened yet.

Since no behaviour should move, the existing tests are the check, with only their type names updated. They should still pin down the following:
- Copying a string raises the reference count at offset 12 to 2.
- Writing through `eui` copies on write, so "Hello" stays intact while the copy becomes "Jello".
- After releasing `b` via `eti`, the count drops back to 1.
- `eum` joins exact byte counts into "Hello".
- `eze` finds 3 for 'l' and -1 for 'z'.
- The trims produce "a b" and "".
- `fal` with 2 leaves "Wi".
- `BufferGrowth` gets the same capacities after `evf`.

If all of these hold after the rename, the change is purely one of naming.